The camera rotation script, camerRotate2, carries leftover state that nothing reads: two precomputed vectors and several scratch fields that Start fills in and then ignores. This clutters the script and hides which values actually drive the rotation limits. Clean it up without changing camera behaviour.

In Start, camerRotate2 reads the camera's y euler angle and sets minAnglef, maxAnglef, minAnglefA and maxAnglefA from it. It also builds tempMax and tempMin from the current x and z angles plus the inner limits, and copies maxAnglefA into temp3 before maxAnglefA is reassigned. The fields A, temp2 and chk are declared as well. As far as I can tell, none of these is read again. The clamping in FixedUpdate probably works from angle and the four float limits, but I still need to check the rest of the class to confirm that tempMax, tempMin, A, temp2, temp3 and chk have no readers before I delete them.

If that holds, I'll remove the fields and the assignments to them, and leave the four public limits and their formulas unchanged. These fields are private and not serialized, so the inspector setup stays the same. This goes together with similar tidy-ups in the rope, message and game manager scripts. A quick play test should show the camera still rotating within the same limits as before.